The counter-based ID generator in the report SQL helper has three problems. First, when two requests in the same process generate an ID for the same root query and field at once, both can read the same NEXTID and hand out duplicate numbers. Second, the %[kN] placeholder in a custom mask pads the prefix instead of the counter value, so generated codes come out wrong. Third, the daily-reset check fails when LASTCHANGED is empty, so a counter that has never been touched does not work. IDs must come out unique, correctly formatted, and generated even for fresh counters.

The generator reads PREFIX, NEXTID, LASTCHANGED and CUSTOMMASK from T_COUNTERTABLE with one GetDataTable call. It builds the output string, then advances the row with a separate ExeSql UPDATE. The existing comment says outright that the read and the increment are not in one transaction. Two concurrent callers can therefore read the same NEXTID and both return it. Wrapping the whole thing in a database transaction with row locking would be the thorough fix, but these helpers open their own commands per call, and that would mean reworking them. The smaller step is a static lock object around the span from the SELECT through the UPDATE and the return. That serializes callers inside this process. It does nothing for other processes or servers hitting the same table, and the comment should say so honestly. The lock sits inside the existing try, so an exception still releases it and falls through to the catch as before.

In the mask expansion, the %[kN] branch computes iKXW and pads PreFix to that width with zeros. The placeholder is clearly meant to be the zero-padded counter, so it should pad NextId. Other placeholders stay as they are.

For the date check, Convert.ToDateTime on an empty sLastChangedDate throws. The outer catch then swallows it, and the caller gets a failure result. Adding a short-circuit sLastChangedDate != "" sends empty values to the restart branch, which matches the comment that any earlier day resets to 1. A null value is probably normalized to "" earlier, but that still needs a look. A test should cover a row with empty LASTCHANGED, which should yield 1 and store 2. It should check that %[k5] with NEXTID 7 renders "00007". Parallel calls in one process should return distinct values.